Pressing Update Costs on the item costing screen does not refresh the costing. Each costing line should take its cost anew from its cost type, for example an item's current actual cost, and the warehouse's rolled costs should follow, so saved costings stop showing stale figures.

The UDOObject attribute on ItemCosting lists the object type names that resolve to this bean: ItemCosting, ctItemCosting, pf_ItemCosting and DORBEFEN_OITC. Code that asks the factory for ObjectTypes.ProductCostingHeader probably gets no ItemCosting at all. That is likely what the Update Costs path on the DORBEFEN_ItmCst form does, so the line and rolled cost recalculation never runs on the loaded costing. I could change every caller to ask for ObjectTypes.ItemCosting instead. Registering ProductCostingHeader as one more alias on the bean is smaller and keeps any existing users of that name working. I still need to check that ProductCostingHeader is not already claimed by another class, because a double mapping would be ambiguous.

The test should set up a moving-average item whose average price is 10. Its category 001 costing has a warehouse 01 line of type AC that still holds the old cost of 4 plus a fixed overhead of 1, and it is rolled that way. After loading the costing into the form and pressing UpdCstBtn, the line's item cost should be 10. The rolled material and total for warehouse 01 should move with it, while the fixed overhead stays as it was.